In the auth dialog adapters, the method that builds each row wraps its TextView in a local LinearLayout named `layout1`. The numeric suffix suggests a second layout that does not exist, which misleads readers. Please give it a plain name, with behaviour unchanged.

Right now the method creates a TextView with TextSize 18, puts it into a new LinearLayout stored in `layout1`, sets 15 on every side of the padding, adds the view, and returns the layout. There is only one layout in the method, so the "1" adds nothing and makes a reader look for a sibling. I am renaming it to `layout` at the declaration, the SetPadding call, the AddView call and the return. That is preferable to restructuring the method, because the aim is readability, not behaviour.

Another adapter has the same block with the same name, so I am renaming it there too to keep the two consistent. The comments noting that SetPadding takes raw pixels stay where they are. Any density question about the padding is a separate matter that this rename does not settle. Since this is a pure rename, a test only needs to confirm that the returned view is still a LinearLayout with the TextView as its child and the same padding values.